Several handlers in the store script use a parameter called `temp` that hides what it means. In `BuyButtonClicked` it is the pack number used to pick the SKU and the test-mode cash amount. In `WarningDialogue` it says whether the warning panel should show. Readers have to trace each use to work this out. The names should say what the values are, and behaviour must stay exactly the same.

`BuyButtonClicked(int temp)` logs the value. When `testing` is off, it indexes `PELDERIXInAppPurchases.instance.SKUS[temp + 1]`. In test mode it adds `500 * temp` cash. So the integer is really a pack number. `WarningDialogue(bool temp)` passes its value straight to `TextDialogue.SetActive`, so it is a show/hide flag. I'm renaming these to `pack` and `show`. The `show` name matches the one I'm using for the same pattern in the weapon selection and menu handlers. Bool dialogue toggles become `show` there too, for a consistent vocabulary across the project.

This is a rename of parameters only. C# parameter names are not part of the method signature that UnityEvent or button bindings resolve against, so inspector wiring should still find `BuyButtonClicked(int)` and `WarningDialogue(bool)`. I'll still glance for any named-argument callers, since those would break. The `+ 1` offset into `SKUS` and the `500 *` multiplier stay exactly as they are. So does the "Buying 500 Cash" analytics string, even though it doesn't scale with the pack. Fixing that would be a separate behavioural change. A test only needs to confirm that each pack value still maps to the same SKU and the same test-mode cash.